The drag-and-drop registration code in Lib.Drag is harder to read than it should be. Lambda parameters that filter data providers are named as if they were consumers. The lookup helpers store a result and then branch in a roundabout way only to return that same value. I want this cleaned up with no change in behaviour, so that future maintainers are not misled by names or by redundant control flow.

In Reg and UnReg, the null filter over dataProviders names its lambda parameter dragDropConsumer, even though the elements are IDataProvider instances. Anyone reading the code would think consumers are being filtered. I'll rename the parameter to provider. GetAliveDropManager and GetAliveDragManager each call ClearDead, put the result of Find into a local, return it if it is non-null, and otherwise return null. Both branches return the same thing, so each method can simply return the Find result. I keep the ClearDead call first and keep MethodImplOptions.Synchronized on both methods. That way dead entries are still cleared before the search, and concurrent callers still see the same behaviour.

I'm not restructuring further, for example by merging the two lookups into a generic helper. The goal is readability without changing semantics. The same cleanup applies in the neighbouring Lib.Drag files: an offsetY that is really a distance, a string-drop variable named Consumer, a redundant Window cast on MainWindow, and single-use temporaries. None of this should change any outcome. Existing tests should still pass. A useful check is that Reg called twice on the same source returns the same DragManager. Another is that UnReg on an unregistered source behaves as before, and that null providers are still dropped.